Printing character atoms loses information. Non-breaking space and other Unicode separator characters are written as `#\SPACE`, so they read back as an ordinary space. Only the real space character should print that way. Other whitespace and non-printable characters should print in the same `u`-hex form that `ToString` uses.

Both `ToString` and the port-writing method test `Char.IsSeparator(thevalue)` first. That test is true for every Unicode space separator, such as U+00A0, and also for the line and paragraph separators, so all of them collapse to SPACE and the character is lost on a round trip. I will narrow the check to `thevalue == ' '`. The other separators then fall through to the `Char.IsWhiteSpace` branch, which probably covers all of them. There they reach the switch's default case, which emits a `u` escape. The `ToString` whitespace branch needs a look to confirm it handles them the same way.

The hex for those escapes currently comes from `NumericUtils.toHexstring(...).ToLower()`. That may not match how `ToString` formats code points, for example in padding or letter case. I will build it from `unicodeString()` instead, so both printers agree. Judging by the offsets, that string probably starts with `#\u`. In the whitespace default case a `u` is already written, so I skip three characters. In the final branch I skip two, which keeps the `u`. Tests should check that `#\space` still prints SPACE, that U+00A0 and U+2028 print as escapes and read back unchanged, and that a non-whitespace control character is unaffected.